The "Segnala un problema" entry in the Assistenza commands should open the same bug-report window that the regular click handler opens. Today it goes through a separate dialog path, so users can get different behaviour depending on where they start the report. Both entry points should give one consistent reporting experience, including the attachments flow.

The help.bug-report entry is registered with ShowBugReportDialog as its action. Meanwhile, OpenBugReportWindow_Click already exists as the handler that opens the bug-report window from the UI. Two routes to what should be the same feature invite drift. I'd rather the command reuse the click handler than keep a parallel path. Folding both into a new shared method would be cleaner, but that means touching the handler's wiring, which isn't needed here. So the action becomes a lambda that calls OpenBugReportWindow_Click with this as the sender and a fresh RoutedEventArgs.

That only works if the handler doesn't depend on a specific sender type or on routed-event state. I need to check its body before relying on this. The availability predicate CanShowHelpMenu and the ProductFeature.BugReporting gate stay as they are, so visibility doesn't change. I also need to look for other callers of ShowBugReportDialog. If none are left, it is probably dead and can go. A test should invoke the help.bug-report command and confirm it opens the same window as the click path, with the feature gate still respected.